The sales target model in ZalvoLio.Model does not carry the record's TypeID or its approval check state. Without them, audit notifications cannot identify the target, and they cannot tell whether approval has passed. The model should expose both, read from the database row.

Right now the model's reader-based constructor fills fields like Yue, Zhou and id, and the class has CreateDate and UseTypeID. It has nothing for the row's TypeID or CheckState. The approval handler needs info.TypeID to look up flow co-employees. It also compares info.CheckState against CheckStateType.CheckPass to decide whether to send the second notice to the creator. So the model needs to carry both values. I'll add TypeID as a string read with ReadString, plus a CheckState property of type CheckStateType.

For CheckState, the stored value is a DB string. I'll convert it through CheckStateTypeDBMap.FromDBString2. A null column becomes an empty string first, and if the mapping returns nothing I fall back to CheckStateType.CheckBefore, which is the state new records start in elsewhere. This gives an unrecognised or empty value a defined state without throwing. A test should check three things: a row with a known check-state string maps to the right enum, a null or unknown value yields CheckBefore, and TypeID round-trips. The query that feeds this reader probably also needs to select the TypeID and CheckState columns, which still needs a look.